When the site restarts and finishes a state save that was left pending in a user's tmpstates folder, the saved state can come out corrupted. If the existing state file in the states folder is longer than the new state, the end of the old content seems to remain in the file. The new state should replace the old file entirely, so a restart cannot leave behind a state that is unreadable or mixes old and new content.

At start-up, pending temp states are probably picked up. Each tmpstates entry lists files in App_Data/FileCache. The state is built from those files and serialized into states/<id>.st. My guess is that the writing code opens the existing state file without truncating it, through something like OpenWrite or OpenOrCreate. The serializer then overwrites only the first part of the file, and whatever follows the new, shorter content stays there. I want the file opened so that it is truncated, as FileMode.Create does. I could also call SetLength after writing, but that is easy to forget on an error path. Writing to a sibling file and moving it into place is more than this needs. A missing file and a file of equal length should behave as before, but the writing path still needs a look to confirm that.

The test should force the case that fails. It fills s1.st with "old state " repeated 10000 times. It adds a tmpstates/s1.json that points to a FileCache entry written in Unicode, holding a product with no surfaces, and then restarts the site. It waits until the temp entry is gone, which shows the save has finished, and then asserts that the text "old state" no longer appears anywhere in the state file.